The quantity enumeration names its minimum, maximum and average members inconsistently: some code uses Min/Max/Avg and other code uses MinQuantity/MaxQuantity/AverageQuantity. Readers cannot tell whether these mean the same thing. I want one consistent spelling for these members used throughout the server, including calculated data, real-time data, power quality, aggregation and database access. Behaviour must not change.

In this file, a quantity of Min or Max sets _doMinMax. When building summary signals, the Min and Max cases take their value from _minValueList and _maxValueList, and other quantities fall to the default branch. The min/max summary clones the parameter twice, first as Max with maxValue and then as Min with minValue, and wraps each in a SummaryComputedSignal. Elsewhere, the real-time manager uses MaxQuantity, MinQuantity and AverageQuantity for the same idea. The enum probably carries two sets of names. I will settle on QMIN, QMAX and QAVG and move every reference to them, not keep the old names as aliases, because aliases would keep the ambiguity alive.

This should be a pure rename. The main risk is the numeric values of the enum. They may be persisted, serialized or compared as integers, so the new members must keep exactly the values the old ones had. That still needs a check. Any leftover reference to a removed name will fail to compile, which helps me find the other files: the DAL switch that emits MAX(/MIN(, the harmonic aggregation, and the power-quality Avg-then-Min expansion. A test should pin down three things: the summary list still holds max followed by min with the right values, the switch still picks the correct list, and the enum's underlying values are unchanged.